In this window the embedded web browser never runs its page-load handling. Whichever way the window is opened, including the zerpay monthly-payment path, nothing happens when a page finishes loading, so that flow never moves past the loaded page. Every way of opening the window should react to loaded pages in the same way.

Four setup paths in this window each create a fresh System.Windows.Forms.WebBrowser. Each one sets ScriptErrorsSuppressed, puts the browser into WindowsFormsHost and stores the host in Win. The class already has web_Content_DocumentCompleted, but no path subscribes it to the browser. So that handler is dead code, and whatever it is meant to do after a page loads never happens. I'll attach the handler in each of the four places, right after ScriptErrorsSuppressed is set and before the browser is hosted or told to navigate. That way even the first load fires the event.

Pulling the browser creation into one shared helper would remove the repetition. Still, adding the same subscription in each place keeps the change small and matches the existing style. DocumentCompleted can fire more than once per navigation, for example once per frame. I still need to check that the handler tolerates repeated calls, probably by looking at the URL or ReadyState. A test should confirm that each of the four entry paths reaches the handler once its page has loaded.